The Poynt second screen and print service classes each carry their own identical copy of the service connection handling, and both have the same vague doc comment. Pull the shared binding behaviour into one place and give each class an accurate description of which Poynt service it connects to.

Today SecondScreenService and PrintService both derive from Java.Lang.Object and implement IServiceConnection themselves. Each keeps a private IBinder field, sets it in OnServiceConnected and clears it to null in OnServiceDisconnected. The code is duplicated word for word, and so is the summary "Connection to the Poynt service the main activity binds while resumed", which doesn't say which service either one is. Every further Poynt service would mean a third copy. I'll move the field and both callbacks into an abstract PoyntServiceConnection base class, deriving from Java.Lang.Object and implementing IServiceConnection, and give it the old generic comment.

I'm choosing a base class over a shared helper that each class delegates to. The Android binding API needs the object itself to be an IServiceConnection, and subclassing keeps that true without forwarding methods by hand. Each subclass then keeps only its own interface, ISecondScreenService or IPrintService. The Android.Content and Android.OS usings go away because the subclasses no longer use them, and each summary names its own service. The base class is abstract so nothing binds to a generic connection. The binder field stays private. That is fine while neither subclass reads it, but it will probably need to be exposed once they make calls through it. A test should check that each class is still an IServiceConnection and that the connect and disconnect callbacks set and clear the binder as they do now.